When starting a notification or inventory task on the reader fails, the wrapper still keeps the listener that was passed in. The exception reaches the caller, but the object now behaves as if a listener is registered even though no task is running. Later calls may be refused, and events from an unrelated task may go to a stale callback. If starting the task fails, the object's listener state should be just as it was before the call. This applies to all four start paths: plain and crypto, notification and inventory.

Each of the four start methods builds a `LORNEBEX.FedmTaskOption`. It assigns the listener to `m_NotificationListener` or `m_InventoryListener`, then calls `m_Reader.StartAsyncTask` with the matching task constant. In the inventory methods, `repetitive` decides between `TASK_INVENTORY_REPETITIVE` and `TASK_INVENTORY_ONCE`. The outer catch blocks turn `FedmException` and `FePortDriverException` into `FeException` and rethrow. The listener field is set before the start attempt and is never cleared on failure. A failed start therefore leaves a listener registered with no task behind it. Any code that checks those fields to decide whether a task is active, or that sends callbacks through them, will see the wrong state. I should check how the rest of the class reads these fields.

Two fixes come to mind. One is to assign the listener only after `StartAsyncTask` returns. That probably doesn't work here: the inner subscriber may get events through the listener field as soon as the task starts, possibly before the call returns, and those early events would be lost. The other is to clear the field in each of the outer exception handlers. That would spread the cleanup across several catch blocks and still miss exception types they don't handle. So I'll keep the assignment where it is and wrap only the `StartAsyncTask` call in a local try with a bare catch. The catch sets the field back to null and rethrows with `throw;`. The outer handlers then see the same exception and stack trace and convert it exactly as they do today. Because the catch is bare, every exception type is covered, not just the two the outer handlers wrap.

One edge case is that I reset to null instead of to the previous value. That is correct only if a listener can't already be registered at this point. I should check whether the methods guard against a running task earlier on; if they don't, restoring the old value would be more accurate. The change is the same in all four methods, with the inventory ones covering both branches of `repetitive`. No other call sites need to change.

A test should use a reader whose `StartAsyncTask` throws `FedmException`, then `FePortDriverException`, then some other exception. It should check that the caller still gets `FeException` for the first two and the original exception for the third. It should also check that the relevant listener field is null afterwards and that a later start attempt with a working reader succeeds. The test should cover both crypto and non-crypto variants and both values of `repetitive`.